Jumping is not reliable. A jump should lift the player exactly the jump height and bring them back to the ground, and the next jump should do the same. Right now the rise can differ from the configured height, and repeated jumps are never checked against each other. This affects both the original character script and the newer PlayerController. The current test only asserts that the rise falls inside a loose range above the jump height. I want every jump, including consecutive ones, to rise exactly the configured height with both controllers.

In both charScript and PlayerController, the jump branch moves the transform up by yVel only inside an inner condition. The running total totalY, however, is incremented after that condition closes, so it also grows on frames when the position does not change. totalY is what the jump compares against jumpHeight, so the counted rise can drift from the real one. The result is probably a peak that misses the configured height, and a second jump that does not match the first.

The fix is to add yVel to totalY only in the branch that actually moves the transform. Then totalY tracks the real displacement in both files. In PlayerController, the comment about totalY also counting falling steps and being reset on landing moves with that line. I could widen the test tolerance instead, as the existing range up to jumpHeight plus jumpSpeed already does. That would only hide the mismatch.

On the test side, I'll write a helper that presses up twice. For each jump it runs 60 frames and records the maximum rise above the starting ground. After each jump it asserts the player is back at ground level. Each rise must equal GLvars.jumpHeight to two decimals, which pins down both the exact height and consistency across repeats. The charScript test still checks that GLvars.land is true and jump is false at the end. The PlayerController test should run the same two jumps after its walking check. For that, the player probably needs to be created as a solid, with a ground object added beneath it so it has something to land on. How Scenes.Solid sets this up still needs a look.